The modules view doesn't keep its tabs in sync with the data. When channels are added to or removed from the standard channels, internal A/D or VBOX Micro VCI collections, the matching tab never rebuilds. VCI collection changes are also wired to the internal A/D path instead of the VCI one. A full tab regeneration leaves out the VCI tab altogether. An internal module with no known definition can crash tab creation. The tabs should always reflect the current channels, including VCI, and unknown internal modules should still get a tab.

Today each dependency property changed callback (standard channels, internal A/D, VCI) detaches a static handler from the old value's Channels collection and attaches it to the new one. Only then does it check that the dependency object is a ModulesControl and build the tab once. The static handlers, such as OnStandardChannelsCollectionChanged, test whether sender is a ModulesControl. For a CollectionChanged event the sender is the collection itself, so that test probably always fails. The handler returns without doing anything, and later edits to the channel lists never reach the UI.

The fix is to make the three collection handlers instance methods that simply call this.CreateStandardChannelsTab, this.CreateInternalADTab or this.CreateVciTab. The property callbacks then have to resolve the ModulesControl first and subscribe modulesControl's handler, so I move the type check to the top. I considered keeping the handlers static and finding the owning control some other way, for example from the collection. Nothing on the collection links back to the control, though, and a delegate bound to the instance is the natural way to carry that context. A side benefit is that if the dependency object isn't a ModulesControl, nothing is subscribed at all.

The VCI callback has a separate copy-paste error. It subscribes OnInternalADCollectionChanged, so VCI changes would rebuild the A/D tab even after the static-handler issue is fixed. I point it at OnVciChannelsCollectionChanged, which currently exists but is never hooked up. GenerateTabs clears the TabControl and rebuilds every tab but never calls CreateVciTab, so a full regeneration drops the VCI tab. I add that call next to the others and update the summary to list VCI among the first tabs. The comment there says the inserts land at fixed positions in an empty control. The final order therefore probably depends on the positions each Create method uses rather than on call order, and I still need to check that VCI ends up where the summary says.

Unsubscribing with a freshly constructed delegate is fine, because delegate equality compares the target and the method, and both are the same control instance and method. With instance handlers, a Channels collection now keeps the control alive while it stays subscribed. Detaching from the old value when the property changes limits that, but a control dropped while still bound to a long-lived collection would stay referenced. That may deserve a look later.

Separately, in CreateModuleTabs the default branch builds internalTag from moduleDefinition.MelmevoName. An internal module with no matching definition throws there. Using a null-conditional access lets string.Format fall back to an empty name. The tag then reads as the "Internal" resource text followed by a space, which is still a usable tab rather than an exception. The branch also compares UnitType to see whether the group is new. That logic stays as it is.

Tests should check several things. Adding or removing an item in each of the three Channels collections after binding rebuilds the matching tab, and only that one. In particular, a VCI collection change refreshes the VCI tab and not the A/D tab. Replacing a property value detaches the old collection, so changes to it no longer trigger rebuilds. A full GenerateTabs run produces a VCI tab in the documented order. An internal module with no definition produces a tab and throws no exception.